Several search forms build their WHERE clause from pairs of combo boxes (field and operator) plus a text box. When a user leaves one of these combo boxes unselected and runs a search, the form should simply skip that criterion, as the code comments already promise. It should not risk an error or behave differently depending on how the combo box formats items. The stock list's three criteria should be reliable, as should the matching searches in the other list forms. Partially filled search panels are common in daily use.

Each criterion block in STOK_Y first checks whether the field combo (ComboBox1, ComboBox2, ComboBox5) and the operator combo (ComboBox4, ComboBox3, ComboBox6) have a non-empty label. It does this by calling GetItemText on SelectedItem and then ToString on the result. With no selection, SelectedItem is Nothing, so the guard hands Nothing to GetItemText and relies on it to come back with an empty string. When formatting is enabled, that path goes through the control's formatting logic. It is probably not guaranteed to return "", and a Nothing result would make the following ToString throw. That would happen before the guard can do its job of skipping the criterion.

The smallest fix that keeps every guard's meaning is to coalesce the selection to "" before it reaches GetItemText, using If(SelectedItem, ""). An empty string formats to an empty string, so an unselected combo fails the <> "" test and the block is skipped, which is what the comments describe. I considered checking SelectedIndex or testing SelectedItem Is Nothing, but that changes the shape of every condition. I am leaving the Select Case lines inside the blocks alone: they only run after both guards pass, so SelectedItem is non-null there.

The same pattern appears in CSBORDRO_Y, CARI_ADRES_Y, rapor_bilanco_Y, A_YARDIM and PuantajVardiya, where it assigns secim and sec directly, so I am applying the identical coalescing to each. Other forms probably use it too and still need a look. A test should open the form with the combos unselected but text entered, run the search without an exception, and confirm that no clause for that criterion appears. It should also confirm that a fully selected criterion still produces the same query as before.